Every query issued through this DICOM network find class assembles a new C-FIND request command, even when many queries run back to back. That is wasted work on a hot path and makes the request harder to reason about. The command should be built once per instance and reused for each query, and the results should not change.

Right now the class holds dataQuery and defines the pending status constant DICOM_PENDING_STATUS_WARNING_CODE (65281), but it keeps no request command of its own. That probably means the C-FIND command object is assembled inside the query path each time it runs. I want a private IDataObject field that holds the command once it is built, so every later query reuses it. The field name, aa, is unclear; I will document it with a summary comment. The import of the Interfaces.Dicom.Network namespace looks unneeded after this and can go, but I still need to confirm that nothing else in the file depends on it.

The main edge case is per-query state. If the query path writes query-specific attributes into the command, a reused object would carry them into the next query, so those writes must reset or overwrite every field they touch. Concurrent queries on one instance could also interfere, and that needs a look. A test should run two different queries in sequence on the same instance and check that the second request has none of the first one's values and that both give the expected matches.